The fan–circle overlap test gives wrong answers when the circle's centre lies just outside the fan's angle. A circle touching a fan's edge near the apex, or touching one whose centre is not at the origin, can be reported as missing it. A circle clearly clear of a long edge can be reported as hitting it. Both cases should be decided by the circle's true distance to the nearer edge.

After the distance check passes, the current code decides the angular case by subtracting target.Radius from the angle in degrees. That mixes a length with an angle, so a circle about 1.4 units off a long edge, only a degree or so outside the half-angle, counts as inside. The fallback branch has more faults. It measures the angle and magnitude from target.Center itself, not from rangeCenter, the offset from range.Center, so any fan away from the origin gets the wrong geometry. It subtracts the radius from the angle again. It feeds number, a length, into Mathf.Asin. Then it compares the circle's distance minus the fan radius against that result, which has no clear meaning.

I'll make the angle test plain: if the centre's direction is within Angle/2 of Forward, and the earlier check already bounds its distance by Radius plus target.Radius, they overlap. Otherwise I take the angle past the nearer edge. The sine times rangeCenter.magnitude is the perpendicular offset from that edge's line, and the cosine gives the position along it. I clamp that position to 0..Radius and test the distance to the clamped point, which turns the edge into a segment. That covers the apex, since a negative projection clamps to 0, and the far end too. Tests should pin a circle touching near the apex, a fan off the origin, and a circle just clear of a long edge.